The document-placement strategy is hard to follow because many of its names say nothing about their purpose. In the insert hook, the loop flag, the panel being walked and the two "group found" flags have cryptic or generic names. The pane-lookup helper takes two parameters called only p1 and p2, and its comments depend on those names too. Anyone changing how documents are placed has to work out what each one means first. The names and the comments that refer to them should describe their roles. Layout behaviour must not change at all.

BeforeInsertDocument starts at the layout's RootPanel. It walks down through the first child of each nested LayoutPanel until it reaches a panel that holds document pane groups or loose document panes. When it finds groups, it adopts any vertical and horizontal LayoutDocumentPaneGroup already present into the vertical and horizontal fields. If the vertical group is missing, it inserts it at index 0. If the horizontal group is missing, it appends it. When it finds only loose panes, it moves them into the horizontal group, adds both groups to the panel and loops again. All of this is controlled by a flag called execute, a cursor called mypanel, and two flags called bvertical and bhorizontal.

None of these names says what it tracks. "execute" really means the groups are now in place and the walk can stop. "mypanel" is simply the panel currently being inspected. The two b-prefixed flags record whether an existing vertical or horizontal group was found among the children. The same problem shows up in checkPaneCountAndReturnTargetPane. Its comments have to explain that p2 is the index of the pane to return and that p1 is never read. A name should carry that instead.

So I plan a rename only. execute becomes groupsReady, and mypanel becomes panel, declared and assigned in one statement instead of being set to null first. bvertical and bhorizontal become hasVerticalGroup and hasHorizontalGroup. In the helper, p1 becomes paneCount and p2 becomes paneIndex. The comments that mention p2 and p1 get the new names, including the note that paneIndex must be 0 or 1 when the count is 2. I am deliberately leaving the control flow alone. That includes the index-0 loop that steps i back, the early false returns, and the order of the inserts, because mixing a logic change into a rename would make both harder to review. I considered removing the unused p1 parameter. That would change the signature and every call site, which goes beyond a readability pass. Naming it paneCount at least records what callers seem to intend, and the comment still says it is not read.

The fields vertical and horizontal keep their names. They are shared state across calls, and the comments already explain that adopting the existing groups lets later inserts reuse them. Renaming them could also affect other members that use them, which I would need to check first. The two local counts, docPaneCount and docPaneGrpCount, are clear enough as they are.

The parameters of checkPaneCountAndReturnTargetPane are the only renamed identifiers that callers can see. Callers that pass arguments by position are unaffected. Because the method is private, I only need to search this class for a call that uses a named argument such as p2:, and update any I find. Locals cannot leak, so the rest of the rename is contained within the method bodies.

Since nothing should change in behaviour, the checks are the existing placement cases. A layout with no groups and only loose document panes should end with those panes inside the horizontal group, and both groups should be in the panel. A layout that already has both groups should keep and reuse them without adding duplicates. A layout missing only the vertical group should have it inserted at index 0, ahead of the horizontal group. For the helper, a group with exactly two panes should return the child at the requested index for 0 and 1. A build plus one pass through document insertion should confirm the rename introduced no typo in the renamed references.